When a user with no id is validated, validation crashes with a null reference error. It should instead report the usual "The user must have an id." validation message, so that callers get a clear, catchable validation error and not an unexpected crash.

In the user's Validate method, the service-account rule calls this.Id.Equals("ServiceAccount", InvariantCultureIgnoreCase) on the instance. When Id is null, this throws a NullReferenceException. It happens before base.Validate gets to run its missing-id check, so the user never sees the intended "The user must have an id." message. A bare new User() probably avoids this only because its Id starts empty rather than null. The failing case is a user whose Id has been explicitly set to null.

I could add a separate null guard before the check. The static string.Equals overload is simpler: it handles null on either side and just returns false. The rule is then skipped and base.Validate reports the missing id. Case-insensitive matching stays the same. The comment above the check needs updating to say this. A test should build a valid user, set Id to null, and assert the UserValidationException message is "The user must have an id."